The dispatcher thread checks in the WPF window code are written in a roundabout way. They compare `base.Dispatcher.CheckAccess()` against `false` with `!=` or `==`, which makes simple "am I on the UI thread?" conditions harder to read than they need to be. These checks should read plainly and look the same across the windows, and behaviour must stay exactly as it is.

Each handler and marshalling helper, such as OnLineTracingEvent, TextBoxTooltipDelegate and ButtonContentUpdateDelegate here, and OnMainEvent, DeviceListUpdateDelegate and TextBoxStatusDelegate elsewhere, tests the UI thread with `base.Dispatcher.CheckAccess() != false` or `== false`. CheckAccess returns a plain bool, so `!= false` is the same as the value itself and `== false` is the same as its negation. Dispatcher is probably not hidden or overridden in these window classes, so the `base.` qualifier adds nothing. I will write the checks as `Dispatcher.CheckAccess()` and `!Dispatcher.CheckAccess()`. I am leaving the `this.Dispatcher.Invoke` calls and the comparisons on the tick and alive flags alone to keep the change narrow. Tidying those belongs in its own pass.

Nothing moves in the logic. The nested CheckAccess inside OnLineTracingEvent is redundant, but it stays as is because this is a readability pass only. The same rewrite has to go into every window that uses the pattern, so I will search the project for any remaining `CheckAccess() == false` or `!= false` forms. For tests, I can call a marshalling helper from a background thread and check that the control updates through Invoke. Calling it from the UI thread should update the control directly, and the transition-only icon logic should still fire only when the device and the serial number are both set or both null.